On the OTP input page, the countdown keeps ticking after the user confirms the code or leaves the page. Pressing resend starts an extra countdown on top of the one already running. Only one countdown should run at a time, and it should stop once the page is gone, so it stops changing state that no longer matters.

Right now StartCountdown declares the System.Threading.Timer as a local variable. Each call creates a new timer that fires after one second and then every second. Nothing keeps a reference to it, so it can never be stopped except from inside its own callback. A resend therefore stacks a second timer on the first, and both decrement Count. After confirming, the page navigates away but the timer keeps running against the discarded instance.

I'll move the timer into a field. StartCountdown will dispose any previous timer before creating a new one, so a resend replaces the old countdown. The component will implement IDisposable and dispose the timer when Blazor tears the page down. A stopped and restarted countdown is less churn than adding a separate cancellation flag. The Login page's reload timer and NavbarMobile's LocationChanged handler leak the same way and get the same treatment. A test should confirm the code, wait until no InputOtp component remains, read Count through reflection, wait a couple of seconds, and check that it has not changed.